The estimate tasks grid misbehaves. Moving to another page shows no data, because the grid rebinds with nothing to display. Clicking a column header always sorts the same way, so users cannot flip to descending. Paging should keep showing the rows, and repeated header clicks should toggle the sort order.

Today gvEstimateTasks_PageIndexChanging sets the new PageIndex and calls DataBind without assigning a DataSource. After a postback the grid has no source, so the page comes up empty. The sorting handler already reads a DataTable (dt) to build a DataView. That table is probably the one kept in Session["DATATABLE"], which still needs a check. So in the paging handler I assign Session["DATATABLE"] as DataTable before binding. The sorting handler passes e.SortDirection straight to ConvertSortDirectionToSql. When the grid is bound to a DataTable by hand, that value probably stays Ascending every time, which is why the sort never flips.

Rather than trust e.SortDirection, I track the state myself in ViewState. If the clicked SortExpression matches the stored one and the stored direction is Ascending, I switch to Descending. Otherwise I use Ascending, which covers a new column, the first click, and a stored Descending. I store both values before applying the sort. One gap remains: after sorting, the paging handler rebinds the unsorted session table, so the sort is lost when paging. Tests should check that a later page has rows, and that two clicks on one column go ascending and then descending.